In the art school level the painting strokes do not sit where the arm can reach them. After the walk to the easel (three steps of 1.6), the player stands at x 4.8, but the paintings are laid out as though the player stood at 4.5. The cloth anchors under the torso also start at fixed offsets instead of resting at the torso, and the hand pointer does not face the easel. The level needs to match where the player actually ends up so the first strokes can be painted as intended.

Right now the painting builder starts its stroke layout at x0 = 4.5f - 10f. The comment above the PaintingReacher says the strokes lie on the arm's reach from where the player stands when the reacher is met. The player really arrives at 4.8 after three 1.6 steps, so every stroke is offset by 0.3 from the arm's circle. The simplest fix is to move x0 to 4.8f - 10f and say in the comment where that number comes from. I would rather not shorten the steps or move the reacher. Those set the walking feel, and the tests that walk to the painting expect the player to end at 4.8.

The cloth anchors ClothAnchorBottomLeft and ClothAnchorBottomRight are made with local offsets of (-0.3, -0.8) and (0.3, -0.8) under the torso. Other code probably drives them: during a step the right anchor's local x goes past 1, and on a lean the left one moves to about (-6, 3) and then comes back near y 0 when upright. If that is right, a baked-in rest offset is wrong. The anchors should be created at the torso origin, and whatever moves them should own their position. I still need to check how that code sets the positions, absolutely or relative to a start value.

The pointer under the torso has no rotation, while the arm's ArmControllable is turned explicitly. I will give the pointer a rotation that looks along +x with up kept up, so it faces the easel. Whatever reads the pointer's forward direction probably needs a look to confirm this matches.

A test should walk to the painting and check that the player is at 4.8. It should check that clicking paintStart brings the hand to that stroke's height and that the strokes that follow can be hit. It should also check that a lean lifts a cloth anchor and that standing upright brings it back near rest.